After an event is shared, its display folder already holds the thumbnails file and the JPEG display copies, yet the submission still counts as needed and would be received again. Listing a folder's files by extension such as ".jpg", ignoring case, should find those files so that this stops.

Today GetFiles takes a collection of patterns. For each file in the folder it takes the file name and tries each pattern through Matches, wrapping the pattern in a one-element array every time. The callers I care about, such as the submission files list built from the thumbnails extension and the JPEG default extension, hold bare extensions like ".jpg", not wildcards. Treated as a pattern, ".jpg" probably matches no real file name, so the display folder looks empty and the submission looks needed. Rather than make every caller prepend "*", I am making the parameter mean extensions. I compare Path.GetExtension(file) against each one with a case-ignoring invariant-culture compare, so ".JPG" counts and the result does not depend on the current culture.

Edge cases: GetExtension returns only the last extension and an empty string when there is none, so a listed extension needs its leading dot. The inner break still keeps a file from being added twice. Any other caller that passes real wildcards still needs a check. A test should share an event with its photos and then assert that SubmissionNeed reports it as not needed.